The telemetry collection in this class fetches four device XML documents (product configuration, product usage, consumable configuration and product logs) by writing each device path out as a literal string at the call site. The same paths are probably used elsewhere in the project, so a change to one copy can silently drift from the others. These requests should use the project's shared path definitions instead, so there is one place to maintain them. What is requested and stored must stay exactly the same.

Today, inside the block that runs after GetAdvancedPrinterData, the code calls _hardwareDiagnose.GetDeviceXml four times with inline paths such as "/DevMgmt/ProductConfigDyn.xml". It reuses the reponse out variable for each one and stores the text under its own key in WebgenDataManager._ledmDict, along with a SHA1Encryption hash. The product configuration response is also passed to ParseProductInfo. The problem is maintenance, not behaviour. Literal paths repeated across the codebase can diverge without any compiler help.

I plan to point each call at the existing Constants class instead of adding private constants in this class, because a second local copy would only move the duplication. The names I expect to use (ProdConfigXmlPath, ProdUsageXmlPath, ConsumableConfigXmlPath, ProdLogXmlPath) still need checking against Constants. I want to confirm each one exists and that its value matches the literal it replaces character for character, including the leading slash and the ".xml" suffix. ProdLogXmlPath needs the closest look, since its name says "Log" while the current path says "ProductLogsDyn". If any value differs, the device request changes and the stored telemetry changes with it.

Nothing else should need to change. The dictionary keys, the order of the requests, the reuse of reponse and the ParseProductInfo call all stay as they are. A test should pin down the exact paths passed to GetDeviceXml for a stubbed device, the order they are requested in, and that the eight _ledmDict entries keep the same keys and hold the response text or its hash.